The object compile task no longer matches the current compile item and result types. It sets their members directly, and it reports a single error code for two different outcomes. One outcome is an object that compiled but left server errors. The other is a compile that threw. Listeners cannot tell these apart. The compile task should build against the current types. It should report a compile with server errors, a compile that threw, and a clean compile as three different results.

Today the loop in ObjectCompileTask builds a CompileTaskInfo for each item and assigns Operation, Result, Exception and IsWarning directly. When errorProvider.HasErrors() is true, it records a MessageException built from the error text, sets Result to CompileResultCode.Error and marks IsWarning. In the catch block it also uses CompileResultCode.Error, stores the exception, and asks IErrorReportService.IsMessageException for the warning flag. After both paths it sets item.ChangingState to ObjectKind.StoredInBase. The info and item types now expose their state through setter methods, and the result codes split the error case apart. So these assignments have to move to the new calls: SetOperation, SetStatus, SetError, SetErrorReported and SetKind.

For captured server errors, I report CompileResultCode.Invalid with the message exception, and I mark the error as already reported, since its text came from the server. For a thrown exception, I report Failed with the exception itself. I drop the service lookup there, because the status now carries the distinction that the warning flag was approximating. A clean compile reports Valid. The first report still goes out with None, so the row shows as in progress. Cancellation still throws before the kind is updated. Tests should pin each of the three statuses and the error attached to each. They should check that the kind becomes StoredInBase after both success and failure but not after cancellation, and that one failure does not stop the remaining items. Listeners that switch on the old Error code probably need a look too.